The job detail section controllers cannot be shown as rows in the job detail table: the row that holds each section's view, and its height, are not provided. Each section should appear as one row sized to its view. Stale using directives also need clearing.

This controller already has an m_tableViewCell field next to m_popOver, but nothing here builds or returns a row. The Liquid section controllers (Consignee, Transporter, DangerousGoods and WasteDescription) declare ISectionCell and are in the same state. That interface is probably what the job detail table asks for each section's row and height. I'll give each controller a GetCell that creates the cell once, with the Default style and no reuse identifier. It adds the controller's View to the cell's ContentView and then returns the same instance on every later call, so the view is never re-parented or duplicated. GetCellHeight returns View.Frame.Height. One catch is that the height is read when the method is called, so a section that changes size later needs the table reloaded.

I could move this into a shared base class, but the controllers each already own the field and satisfy the interface directly, so copying the small body into each one changes less. The few files that use nfloat without importing System need that import. I'm also removing using directives that are probably unused, such as Artem.FontAwesome and Dalvaria.WasteOnBoard.Utilities here. A test should check that two calls return the same cell, that its ContentView contains View, and that the height matches View's frame.